The rectangle node library and its sibling node libraries name `System.Single` and the Stride math types in a way that depends on the names visible from the enclosing `_CoreLibBasics_` namespaces and on the file-level imports. When the library gains a namespace or type whose name clashes with one of these, such as a `System` segment or a second `RectangleF`/`Vector4`, the files stop compiling or bind to the wrong type. I want every such reference to resolve the same way no matter what else appears in the library. The node signatures and their behaviour must stay exactly as they are, so that existing patches still load.

Right now the rectangle node class brings in `Stride.Core.Mathematics` with a `using` at the top of the file, next to `VL.Lib.Mathematics`, the static import of `RectangleNodes`, and a few others. Its node methods (`Bottom`, `Height`, `Split_Edges`, `Scale`, `Inflate_Uniform`, `SetPositionX` and the rest) all write their float pins as `System.Single`. Both rely on how C# resolves a bare name, walking out from the innermost namespace.

That walk is fragile here. The code lives in `_CoreLibBasics_._2D.Rectangle`, and the enclosing namespaces are searched before the compilation-unit level. `System.Single` is resolved by first finding something called `System`. If any enclosing namespace contains a member named `System`, and a node library for system-level nodes would plausibly be put there, that member captures the name and `System.Single` no longer means the float type. `RectangleF` has a related problem. It comes in through a file-level import that sits beside `VL.Lib.Mathematics` and the others, so if another imported namespace ever exposes a type with the same simple name, the reference becomes ambiguous.

I see two ways to fix this. One is to qualify every Stride type in full as `Stride.Core.Mathematics.RectangleF`, the way the Vector4 file already does for `Vector4`. That adds a lot of noise to signatures and leaves the same capture risk on the `Stride` segment. The other, which I'm taking, is to move the `using Stride.Core.Mathematics;` inside the namespace block. Imports declared there are consulted before anything imported at file level, so the short names `RectangleF` and friends keep working and Stride wins any tie. For `System`, a local import doesn't help, because the problem is a namespace name being captured. So I'll write `global::System.Single` everywhere. That anchors the lookup at the root and does not depend on what exists in `_CoreLibBasics_`. I'm keeping `Single` rather than switching to `float` so the generated-looking signatures stay uniform with the rest of the library.

The same change applies to the obsolete rectangle nodes in `_CoreLibBasics_._2D.Rectangle.Obsolete`. There it covers both the parameter types and the local copies inside `Rectangle_Join_1`. The collision nodes get it too: `FrustumIntersectsRay` already writes `global::System.Nullable` in its signature but leaves its `System.Single` type argument bare, and its `inDistance`/`outDistance` locals use `System.Nullable<System.Single>`, so the type argument must be qualified as well as the outer `Nullable`. In the Vector4 comparison nodes, the `(System.Single)` casts inside the component constructors need it. The remaining files in the library that spell `System.` probably need the same treatment, and I'll search for any bare `System.` that survives.

Some edge cases need care. Attributes such as `SerializedDefaultValueAttribute("1", false)` sit directly before the retyped parameters and must stay attached and unchanged, because they carry the default pin values. The `__slot_F9iL7dAf8sKLezzLqK0fYi / Scalar_In` division in `OperatorDivide_Scale` keeps its float semantics, since the type is identical. Moving the Stride import inward could in principle shadow something the file meant to take from `VL.Lib.Mathematics`. `RectangleAnchor` is already pinned by its own alias inside the namespace, and I'll check that nothing else changes meaning. The static import of `RectangleNodes` stays at file level, and its members are still reached the same way.

A test should first confirm that the library compiles with a namespace called `System` placed under `_CoreLibBasics_`. It should then use reflection to check that every node method keeps the same name, parameter order, parameter types (`System.Single`, `RectangleF` from Stride, `Nullable<Single>`) and default-value attributes as before. Finally, a few value checks are worth having, such as `Rectangle_Join_Edges` followed by `Split_Edges` round-tripping, to show that behaviour is untouched.